The collection extensions can give me the largest projected value, but not the element that carries it. I also need a clear "first match or null" lookup for reference types. Callers currently write these by hand again and again, and they get ties and empty sources wrong in different ways.

Today the extension class has helpers such as the depth-first pre-order search, but nothing that returns an element chosen by a maximum. Plain Max returns only the value, so callers sort the whole sequence or scan it twice and call their selector more than once. I will project each element to a tuple of the element and its selected value once, keep that in a ToList, take Max over Item2, then return the first tuple whose value equals that max. I compare with object.Equals so that null values and boxed values compare the same way. When several elements tie, the earliest one wins. An empty source throws, either from Max or from First, and the doc comment states this.

FirstOrNull is constrained to class, so null clearly means "not found". It throws ArgumentNullException for a null source and stops at the first match. Tests should check that ties return the earliest element, that an empty source throws, and that the selector runs exactly once per element. They should also check that FirstOrNull returns null when nothing matches and rejects a null source.